In the exam report screen, picking a filter such as institute, exam, roll number, student or batch and also entering a "to" exam date shows the date-only report instead of the filtered one. The date-only report should appear only when no filter is chosen.

The standalone check after the filter chain negates "some combo is set, or FromExamDate is empty" and then ORs in ToExamDate.HasValue. The old comment states the effect: the date-only report runs whenever ToExamDate is set, whatever the combos hold. So with a combo selected plus a to-date, ShowDateWise3 runs after a branch of the chain may already have shown the combo-based report, and it replaces it. The OR sits outside the negation, and that is the cause.

I'll move the date test inside the negation as "neither date set". The condition then reads: no combo chosen and at least one of FromExamDate or ToExamDate set. This also covers the case where only a to-date is given and no combo is chosen, which the old form handled through its OR. I still need to confirm that no branch of the chain shows a report when all combos are empty, as the new comment claims. Tests should cover a combo plus a to-date showing only the filtered report, a to-date alone showing the date report, and no dates and no combos not calling ShowDateWise3.